The tests for the selected template storage cover picking a template, switching to another, and saving as new. They say nothing about deleting the template that is currently selected. When a user deletes that template, the active template card should no longer treat it as selected, and anything listening for selection changes should hear that the selection went from that template to none. This needs a test so it cannot quietly break.

The class summary already says that a template selected through the TemplateNotifier becomes the selected template of SelectedTemplateStorage, and that a second selection deselects the first. Deletion is the missing case. Only the test file changes, so the storage probably already reacts when the notifier reports a deletion, but I still need to check what it does. The behaviour I expect is this: after RaiseDeleted on the selected template, GetSelectedTemplate returns null, the template's IsSelected is false, and SelectedTemplateChanged fires once with the deleted template as OldTemplate and a null NewTemplate. If the storage skips any of those, the card keeps pointing at a template that no longer exists.

I will build the storage the same way the existing tests do, with mocks for the reporter, provider, factory and image creator, a real EventAggregator, and a real TemplateNotifier, so deletion travels the same path a user's would. I select the template first and only then subscribe, collecting events into a list. That way the selection's own event is not counted, and Assert.Single can prove that deleting raises exactly one change. A plain counter would not show what the event carried, so I check the old and new template on it as well. I will also extend the class summary so it mentions deletion next to the other selection rules. Deleting a template that is not selected is not covered here.